The game code is hard to read and maintain because several shared members that are called from many places have one-letter names: the static toolbar on ToolbarHost, the frame and text drawing methods on the GDI painter, the picture property on the picture slot, the image loader's load method, the check-mark icon and the suit-image factory method. A reader cannot tell from a call site what is being drawn or touched. These members should have descriptive names at every call site, including the tests, with no change in behaviour. That makes the drawing and toolbar code readable and easier to change safely.

The game form and its helpers reach into a handful of shared members whose names say nothing. `global::H.ToolbarHost.i` is the static `ToolBar` that every game subscribes to, re-images and shows or hides. `GdiPainter` has two overloads-in-spirit called `B` and `A`: one draws a one-pixel 3D frame from a rectangle, two colours and a raised flag, and the other draws text into a rectangle. `PictureSlot.A` is just a pass-through to `PictureBox.Image`. `ImageLoader.G`, `ImageResources.o` and `CardFactory.D` load a bitmap, hold the check-mark icon and build a suit image. At call sites such as `painter.B(this.checkBoxes[index], ...)` or `global::H.ToolbarHost.i.Buttons[0].ImageIndex = 3`, it takes a look at the definition to know what is happening.

I want names that describe the job: `Toolbar`, `DrawFrame`, `DrawText`, `Picture`, `Load`, `CheckMark` and `SuitImage`. For the picture property I can't reuse `Image`, because the getter returns `this.Image` and the setter assigns it. That name would hide or collide with the inherited `PictureBox.Image`, so `Picture` it is. `Toolbar` differs from the type `ToolBar` only by case. C# is case-sensitive, so a static field named `Toolbar` of type `ToolBar` compiles without ambiguity. `SuitImage` as a static method on `CardFactory` is fine even though `Card` has an instance field also called `SuitImage`. They live on different types, and the `Card` constructor already qualifies the call with `global::D.Flow.CardFactory`.

I'm keeping the scope to these shared, cross-namespace members and leaving alone the single-letter fields like `t`, `j`, `w`, `l`, `p` and `q`. The reason is practical. The tests read those fields by string through `this.Get("t")`, `this.Get("j")` and `this.Get("w")`. Renaming them would break the tests at run time rather than at compile time. The members I am renaming are all referenced directly, so the compiler will flag every call site I miss. The same goes for `ToolBar.OnButtonClick`, which the tests call by name. It belongs to the framework and is untouched.

One spot needs care: `new ChoicePanel.ImageFactory(global::D.Flow.CardFactory.D)` builds a delegate from a method group. After the rename it has to point at `SuitImage` with the same signature, or delegate creation fails to bind. The toolbar image pairing also has to stay exact. The override that appends a copy of image 0 and sets button 0 to index 3 must still match `RemoveToolbarImage`, which removes the last image and unsubscribes the handler. I'm only swapping the field name there, not the order of operations.

Besides the game form, the `Card` constructor, the base game class's toolbar wiring and undo handling, its `T` button-enabling helper, its paint routine, `ToolbarHost` itself and the test class all use the old names and need updating in step. Other files probably also call `ImageLoader.G` or the painter methods. A build will show them.

No behaviour should change, so the existing tests are the pin. They check that the host contains the toolbar, and that removing and re-adding the game leaves exactly 4 images. They check the undo button's enabled state after moves and undo, the deal button's state after dealing out, and that both buttons are disabled on a win. A disposed game must also ignore toolbar clicks. If those all pass against the renamed `Toolbar` field, the rename is faithful.